The ThrowS card-throwing script has grown hard to read. A class-level integer is called cv, split card strings live in an array called ss, and one local variable is called partnerB even though there is no partner A. One method computes partner, next-player and second-next-player seat indices that are never read. The challenge flow also declares a variable and assigns it on a separate line for no reason. I want the naming and dead code cleaned up so the challenge and partner-card logic reads clearly, with no change to gameplay or network behaviour.

Right now the field cv holds the parsed card index when the partner's hand is displayed. The loop over partnerCards splits each non-null entry on an underscore into ss. It uses the first part as the Resources path for LoadAll<Sprite> and parses the second part into cv. It skips the card if the index is out of range, and otherwise assigns that sprite to showCards[i]. None of the names say what they hold. I'll rename cv to partnerCardNumber and ss to cardParts, since that is the only job they do in this file. cv is a class field, so I have to rename the declaration along with every use inside the loop. It's declared on the same line as cardThrownNth, which stays put. It probably has no other uses in this file, but a search will confirm that before I rename it.

In the challenge path, partnerB is only ever the seat opposite GameManagerS.nth, computed as nth + 2 modulo 4, and then used for the PartnerChallenge RPC. Calling it partner matches what AcceptDeclinedChallenge computes for its own sendTo value. In AcceptDeclinedChallenge I'll fold the separate declaration and assignment of sendTo into one statement. The modulo and the print stay as they are.

The evaluation block that runs when GameManagerS.rounds > count computes partner, nextPlayer and nextPlayer2 and reduces each modulo 4. The lines that follow in that block never read them. I need to check the rest of that method body to be sure nothing further down uses these locals before I delete them. Deleting them there also stops a partner local in that method from sitting alongside the renamed partner in the challenge method, which could confuse a reader.

I'm deliberately not pulling the repeated nth + 2 modulo 4 into a helper. The request is a readability pass with no change in behaviour, and the duplication is small. Nothing here changes RPC names, targets or arguments, and the integer arithmetic is identical. The right checks are that the project compiles and that a manual pass through a challenge still works. During that pass, PartnerChallenge should reach the seat opposite the challenger, and the partner's cards should show the same sprites as before, including skipping null or malformed entries.